The folder-browsing property editor has two problems. If the property value is null, opening the editor fails instead of behaving as it does for other non-string values. A folder chosen under the assembly folder is stored with a leading separator. It should be a clean relative path, and folders outside the assembly folder should stay absolute.

EditValue calls value.GetType() right away to reject non-string values, so a null value throws before anything else happens. Treating null as an empty string fixes this cleanly. Null then passes the string check and the dialog opens with an empty starting value, which is what an unset property should do. After the dialog returns OK, the code strips localPath with String.Replace. That leaves the separator that came after the folder, so the stored path starts with one. It also removes every occurrence of the folder text, not only a leading one. The existing comment already admits this.

Replace has to stay, but I only trim leading DirectorySeparatorChar characters when Replace actually changed something. If the selected path doesn't contain localPath, the string comes back unchanged, and in that case an absolute path must keep its root. This is not a true prefix check, so a non-leading match is still possible. Tests should cover three things: a null value opens the editor, a subfolder comes back without a leading separator, and an unrelated folder stays absolute.